The column/bar chart gets negative values wrong. Every value is drawn by its magnitude from the bottom edge, or from the left edge in bar mode. So a loss of 50 looks exactly like a profit of 50, and the sign can only be seen in the tooltip. Negative values should be drawn on the other side of a zero line. The scale should cover everything from the most negative value to the most positive one. Any result that mixes gains and losses, such as variances or net figures, is misleading in the chart as it stands.

Right now the render code takes `max` as the largest absolute value among the non-null cells. Each column's length is `Math.Abs(cell.Value) / max` times the available extent, which is height or width minus 4. A vertical column is placed with its top at `height - length`, and a horizontal bar starts at left 0. So the sign is thrown away. Every column grows from the same edge, and a negative cell is drawn just like its positive mirror. The type comment on the class also claims the chart is "scaled to the largest value", and I need to update that.

The fix is to scale over a real range. I'll collect the signed values, take `max` as the larger of 0 and the highest value, and `min` as the smaller of 0 and the lowest value. `range = max - min` then always includes zero, so the zero line stays inside the plot even when all values are positive or all are negative. With all-positive data, `min` is 0 and the range equals the old `max`, so those charts look the same as today. I then work out where the axis sits. In bar mode it is at `-min / range * extent` from the left. In column mode it is at `height + min / range * extent`, measured from the top. Each column's length becomes `|value| / range * extent`. A positive column sits above the axis (its top at `axis - length`), and a negative one hangs below it (its top at `axis`). For bars, a negative one ends at the axis and a positive one starts there. I could have kept the old `max` of absolute values and just centred the axis. But that wastes half the plot when the data is mostly one sign, so scaling over min..max is the better choice.

Edge cases. If there are no non-null cells, `DefaultIfEmpty(0)` gives a single 0, so the range is 0 and the early return is kept, now checked on `range` and not on `max`. An all-negative set puts the axis at the top edge (or the right edge, minus the 4-pixel margin) and the columns hang down from it. Null cells are still skipped. Tooltips and the `Tag` wiring for DataPointClicked don't change. I'm not drawing a visible axis line here. Whether one is wanted probably needs a separate look.

Tests should cover three cases. First, an all-positive set still gives columns resting on the bottom with the same heights as before. Second, a mixed set like −50 and +100 puts the axis one third of the way up and makes the negative column half as long as the positive one, below the axis. Third, the same mixed set in bar mode gives mirrored left and right placement, and an all-null or all-zero set draws nothing.